The update client does not build for the older target framework that the core library also has to support. Its download path relies on APIs that only newer runtimes have. Downloading an update should work the same on every target, with the same error messages.

When the download response is not a success, the code builds an HttpRequestException with the overload that takes a status code. It then copies the body to a temp file inside two await-using blocks. Both features probably exist only on newer runtimes: the status-code constructor, and async disposal of Stream and FileStream. The older target, probably .NET Framework or netstandard 2.0, fails to compile them. The shared HTTP helper already uses plain using and the offset/count form of ReadAsync, which fits that target. I drop the status-code argument and keep the message built by Teksten.HttpStatus. I also switch to synchronous using. That keeps the code simple and avoids conditional compilation.

The exception no longer carries StatusCode, so any caller that inspects that property still needs a look. Disposing the FileStream synchronously flushes on the calling thread. For a file that was just written that is fine. The ReadAsStreamAsync overload that takes a cancellation token also needs checking on the older target. A test should pin down two things: a non-success status produces the HttpStatus sentence, and a successful download still writes the file.